Releasing a lock on a limited goods collection goes through the normal add path, so the returned goods eat into reserved space they never held. Also, goods that get a limit only through updating limits cannot be reserved or added afterwards without an exception. Releasing should restore the free amount without touching reservations, and newly limited goods should work like any other.

Right now Release hands locks[owner] back to Add. Add is virtual, and in LimitedGoodsCollection the override also consumes reserved space. A lock only takes goods out of the free counts, so putting them back should not change reservations at all. That is why I write the amount straight into goods, using GetAmount for the current value, and do not call the override. I do this instead of adding a "skip reservation" flag to Add, which would touch every caller. A side effect is that Release no longer checks limits. That seems right, since the goods came from the collection to begin with.

UpdateLimits sets only limits[goodName]. ReserveSpace and the limited Add then throw KeyNotFoundException for a name that came in this way. I add a reservedSpace entry at zero when none exists, and I leave an existing reservation alone. The doc comments on Release, ReserveSpace and UpdateLimits need to describe the new behavior. Tests should check that Release in a limited collection leaves reservedSpace unchanged and restores the amount, and that a name added only through UpdateLimits can then be reserved and added.